The phone number verification box charges some carriers through the wrong billing path. An Ooredoo user who pays from one of the two payment paths is charged through MPT billing. A MyTel user confirming payment falls through to Telenor direct charging with their stored Telenor number. Each carrier should be billed through its own phone bill route. The box's disable handling also runs the base class's enable logic instead of its disable logic, and that should be corrected.

Right now the box routes payment on `telecomType` in two places. In the method around the Ooredoo branch, both the MPT and Ooredoo cases call `PR_IAPManager.UseMPTPhoneBill`, which looks like a copy-paste slip. In `onMessageBoxOKClicked`, return code 9 starts charging. MPT and Ooredoo get their own calls, and every other carrier goes to `UseTelenorDirectCharging(GlobalVariables.User.ph_telenor)`. MyTel has no case, so it is charged as if it were Telenor. Separately, `OnScriptDisable` calls `base.OnScriptEnable()`, so the parent's enable setup reruns whenever the box is disabled. The same mistake appears in two of the other HUD boxes changed alongside this one, `Box_PhoneNumber` and `Box_FacebookWrapper`.

I'll fix the Ooredoo call to use `UseOoredooPhoneBill`. I'll add an explicit MyTel branch in `onMessageBoxOKClicked` that calls a MyTel phone bill method, `UseMyTelPhoneBill`, on `PR_IAPManager`; whether that already exists there needs a look. I prefer an explicit branch to rewriting the trailing `else`, because the current structure treats the fallthrough as Telenor. The comment should then say Telenor specifically rather than "any carrier other than MPT or Ooredoo." Any other carrier types still reach the Telenor fallback, and that is worth reviewing. The earlier routing method may also need a MyTel case, which I should check.

A test should confirm that each carrier calls its own billing method from both entry points, and that Ooredoo never reaches MPT billing. It should also check that disabling the box calls the base disable and still unsubscribes `onVerificationCodeReceived`.